The SKU service code is noisy to read. Some methods spell out the full model namespace, FENLARIA.WMS7.Model.Models, on sku and sku_alias, while other entities such as sku_vendor and v_sku_list are used by their short names. Local variables also repeat long types like Dictionary<string, object> even though the right-hand side already makes the type obvious. I'd like these spots tidied to match the rest of the file so it is easier to review. Nothing should change at runtime: the same queries, owner-authority handling, inserts and mappings should run as before.

The service already refers to model entities by short names: CrudRepository<sku_vendor>, List<v_sku_list>, and so on. So the model namespace is probably imported at the top of the file. SaveSku and the sku-alias save loop are the odd ones out. They write FENLARIA.WMS7.Model.Models.sku and FENLARIA.WMS7.Model.Models.sku_alias in full, in the repository resolve, the AutoMapper type arguments, the local declaration and the new expression. Separately, the owner-authority code declares ownerAuthorityCondition as string and the result of CommonMethod.ConvertSkuOwner as Dictionary<string, object>. The method call on the right already makes those types clear.

I'll shorten the qualified names to sku and sku_alias and switch those three locals to var. I'll leave other explicit declarations alone, such as List<sku> saveModels and the sku_alias skuAlias local that is assigned from a conditional expression. That keeps the scope small and avoids touching lines whose types aren't obvious at a glance. Before trusting the short names, I need to confirm that sku really resolves to the model class from inside namespace FENLARIA.WMS7.Service. The full qualification may have been added on purpose because of a clash with some other type, property or namespace called sku. The compiler will tell me, but I should check that the binding doesn't silently go to a different symbol.

In the paging method near the v_sku_list query, the local dic receives ConvertSkuOwner's result and is never read. I'm only changing its declaration to var, not removing the call. ConvertSkuOwner takes queryparameters.QueryModel.Items and may act on that collection, so removing it would be a behaviour question, not a style one, and it needs a separate look.

Nothing else has to change. Callers still get the same repository calls, BatchInsert input and mapping results. There is no new behaviour for a test to pin down. The meaningful checks are that the project builds with the shortened names bound to the same model types, and that existing tests around SaveSku, the sku-alias save and the owner-filtered paging queries still pass unchanged.